When a WebDAV session is set up with an empty root path, every request goes to the wrong location. The URL comes out with a doubled slash between the port and the item path, so a server that exposes its files directly at its root cannot be used. An empty root should simply mean "no prefix", giving a plain host:port/path address. This needs test coverage against a server that actually serves files at its root.

Today the client builds the request address by formatting host, port, rootPath and url as "{0}:{1}/{2}/{3}". It then turns backslashes into forward slashes and adds the http or https scheme. When rootPath is empty, that template gives "host:port//url". Some servers treat the doubled slash as a different path or reject it outright. Existing tests never hit this, because they probably run with WEBDAV_ROOT set to a real prefix.

I'll add the root segment and its trailing slash only when rootPath is non-empty, checked with string.IsNullOrEmpty. The root-present case stays byte-for-byte the same, and backslash conversion and the scheme prefix are left alone. The other option is to trim slashes after formatting, but that would hide a doubled slash coming from somewhere else. Fixing it where the string is built is narrower. A null root goes through the same empty branch.

For tests, CI starts a second server that exposes the same files at its root, on the port given by WEBDAV_NOROOT_PORT. NewSession gets an emptyRoot option that picks that port and forces the root to "". The listing test then lists the test folder through that session and checks that the ordinal-sorted names are exactly "a b é.txt" and "sub". This matches what the rooted server returns, and the space and accented character check that encoding also survives without a root. The class summary should mention the new variable, and .ci/run still needs a look to make sure it actually starts the second server.